Three behaviours need fixing or pinning down, and each needs a test.

First, if the player teleports while the camera is still slowly blending toward the destination's own camera node, the camera should be at the player at once. It should then keep following as the player walks on, rather than finishing a long blend.

Second, stopping all sound effects while two copies of the same effect are playing should stop both without an error. Pausing, resuming, fading or setting the volume of a clip that is not playing should do nothing rather than fail.

Third, a straight camera node path should blend the same way whether it works by axis or by the ratio of the distances to its ends.

I'll start with the audio manager, because its faults show directly in the code. StopAudio for a type copies _typeToPlayingClip[type] and calls StopAudio(_playingClips[controller]) for each controller in the copy. A stop by name removes every controller of that name. So when two "1up" effects play, the second pass looks up a controller that is already gone and fails on the missing key. The fix is to skip controllers no longer in _playingClips. Skipping is correct here, because the earlier stop by name has already handled them.

PauseAudio, ResumeAudio, SetVolume, FadeOut and FadeIn all index _nameToPlayingClip[audioName] directly. Any of them fails when nothing of that name is playing. I'll guard each one with ContainsKey so that a clip which is not playing is left alone. I could make callers check first instead, but the manager is the only place that knows what is playing. PlayClip's existence check currently uses _nameToAudioClip. I'll check it against _nameToType instead, because that map probably records every known name even before a clip is loaded; I still need to confirm that against how the clips are loaded.

For the camera, the case is a trigger at x 2 whose blue node is Forest 1's node, with a switch time of 10, and a teleport at x 5 to Forest 1. When the player leaves the trigger, a ten-second blend starts. The teleport then lands the player at the very node being blended to. Whatever drives the blend probably keeps interpolating from the old position, so the camera lags far behind. I still need to look at how the teleport and the camera controller interact. The wanted behaviour is that arriving at a spawn snaps the camera to its node and ends any running blend, so that ordinary following resumes. I'd rather do it that way than shorten blend times, because the trigger's time is a designer's choice.

For the node path, I want the ratio mode (useDiffAsAxis false) exercised on the same straight hall path. On a straight path, the ratio of distances to the ends should give the same offset as projecting onto the axis.

The tests should pin down a few things. In the world tests, switching the hall path to ratio mode and running 5 seconds should keep camera y within 0.2 of the same formula. In the teleport scenario, one frame after the player passes x 19, the camera should be within 0.5 of the player's x. After the player walks right for a second and the game runs 5 more seconds, the player should be past x 25 and the camera still within 0.5 of the player. For audio, the test should play two "1up" clips, stop EFFECTS, and check both controllers are gone after a frame. It should then call pause, resume, fade out, set volume and fade in on "1up" with no errors logged.